Several source files in the bill-handling modules import namespaces they no longer use. These stale usings clutter the headers, hide which dependencies each file really has, and keep modules tied to namespaces they do not need. The file headers should be trimmed so each file imports only what it uses.

This file's header imports Galbenia.Web.Form, TelriDor.Macro.JavaScriptEngine, TelriDor.Web.Calcs, the two PassAlertForm namespaces (ConcreteHandle and constants), TelriDor.Web.Exceptions and TelriDor.Web.Exceptions.Bills. As far as I can tell, nothing in the body draws on any of them. The rest of the header stays as it is: Galbenia.Web.Common, Galbenia.Web.Script, TelriDor.DbConnection, DataProviderQuery, System, System.Collections.Generic, Core.Pages, Models and Newtonsoft.Json. I am doing the same cleanup across the neighbouring BillHelper and selector files, so that each module's real dependencies are easy to read.

The risk is a type or extension method that resolves only through one of the dropped namespaces. An exception class from Exceptions.Bills, or a constant from the PassAlertForm constants namespace, is the most likely case. I'll rely on the compiler rather than guess: a clean build of the project is the check. No behaviour should change, so existing tests only need to keep passing.